The test setup points the IDC server and the program's own server at the same database, so anything saved to both lands twice and lists show duplicates. The tests work around this instead of checking it. Each server should keep its own copy, and each list should show a saved row exactly once.

Today the standard-drawing registration test saves SRCDS020SF10003L1.DWG and checks the row in FAN_STD_DWG_T through CNN_IDC. Its comment admits that the IDC catalog and the program's catalog are one file, so the row is written twice. The test then checks only GRID_DATA_T.Rows(0) and never counts the rows. Sibling tests hide the same doubling with SELECT DISTINCT or "at least one" checks. The cause is the test environment, not the program: the program writes to both servers on purpose, and the two targets collapse into one store. Relaxing more assertions would keep covering this up. Instead, the IDC connection should get its own store, probably in the shared test setup. That setup still needs a look, as do tests that seed data meant for IDC, such as HOME_PDS, which should go through CNN_IDC.

With separate stores, this test should pin down that the grid, which is filled from the IDC server, holds exactly one data row. The count must skip the grid's new-row placeholder by counting only rows where IsNewRow is false. The existing checks on the file and the column values stay as they are.